An event's status is only worked out when the events configuration is read. It stays at its loaded value when the start or end time passes, and the tavern's events menu never shows a notice that an event has begun. Events should become live and then finish on time while the game runs, with the events menu showing a notification when one starts.

Right now EventInterface.Load compares the synchronized time with each event's start and end once and sets the status from that. Nothing moves the status on later, and OnAction is never raised for starting or ending. So a Future event stays Future and the tavern's EventsMenu gets no notification. I'll have the SmartfoxScheduler fire a task at the start and at the end of each event. Each task sets the status and tells OnAction with EventStarted or EventEnded. Load also calls EventHelper.Init so the notices are wired up. I'll skip scheduling a transition the event has already reached, and schedule nothing once it is Past. Task names include the action and the event ID, which probably lets a reload replace the earlier tasks instead of stacking them, though I still need to check how AddTask handles duplicate names.

The test belongs in TavernTests. It opens the Tavern menu and marks the FUF as finished, probably so notices are shown. It then loads event 7 starting one second from now and ending three seconds from now. The test should assert Future right away, then Present with one EventsMenu notification after the start, and then Past with no engine exceptions after the end.